Reaching the exit on a stage that has no transition canvas breaks the level change, because the exit pickup assumes that canvas is always there. The exit should still load the next level with the run kept, with or without the canvas.

In `PickUpExit`, the transition start and the hiding of the fade text sit inside a block that is probably guarded on the canvas. The "Clear" banner setup runs after that block, outside it, and calls `GameObject.Find("CanvasTransition")` directly. The two coroutines that scale the banner up and down also dereference that result before checking for "Clear". With no active canvas, `Find` returns null and each of those spots would throw, so the exit cannot finish. I'll move the banner setup into the existing block and make each coroutine check that the canvas exists before it looks for "Clear". I prefer this to making every stage carry a canvas, because it keeps the exit working wherever it is used.

For the test, I'll turn `TheExitLoadsTheNextLevelWithTheRunKept` into a theory over a flag. After the leader has reached the exit, I'll set the canvas active or inactive by that flag, then call `doExit`. An inactive object is not returned by `GameObject.Find`, so the false case reproduces a stage without a canvas. The same assertions then have to hold in both cases: `doExit` returns true and the next level loads with the score kept. The true case checks that the usual path with the canvas still works.